When an object has an empty rn but a dn, the rn is rebuilt from the dn on both XML write and read. That rebuild breaks when the last part of the dn has a bracketed value containing slashes, such as a target path in square brackets: only a tail fragment comes back. The rebuilt rn should be the full last part of the dn, with bracketed contents kept whole.

Right now both the XML writer (under WriteXmlOption.All) and the "rn" case of the reader fill an empty rn with Regex.Replace(this.dn, "^.*/", ""). The greedy pattern strips everything up to the last slash anywhere in the string. ACI relative names often carry a bracketed dn, as in something like "rsnodeAtt-[topology/pod-1/node-101]". For those, the last slash is inside the brackets, so the derived rn comes out as "node-101]", which is wrong. A dn with no slash still gives no match, and the dn is returned whole, as before.

I need the last slash that sits at bracket depth zero. I can't just split on '/' or look for the last "]/", because brackets can nest and plain segments have no brackets. A .NET balancing-group pattern handles both. Each '[' pushes d, each ']' pops it, and the conditional (?(d)(?!)) rejects any candidate slash while d is still open. Backtracking then settles on the last slash that qualifies. An unmatched ']' can't pop an empty stack, so the prefix can't run past it. The same expression goes in both places, and the comments need to say "outside square brackets". Tests should cover the bracketed case, nested brackets, a plain "uni/tn-a/ap-b" giving "ap-b", and a dn with no slash giving the whole dn. They should run on both read (with dn before rn) and write.